The C# provider classes still carry `#line` directives that point to `.src` files under a relative `public_domain_source` path. Debugger locations, stack traces and compiler diagnostics then point at those paths and line numbers, not at the `.cs` files. Attribution should follow the real C# files.

Inside its namespace, each class file, such as the tap class for Tooltracer "301_6" items with FHA > 0, opens with `#line 1` naming a `.src` file. After the class there is a second `#line` with a number, 29 in this file. While those directives are in force, the compiler reports positions as coming from the named `.src` file at the given line. Breakpoints, exception line numbers and warnings are therefore tied to paths and numbers that need not match the `.cs` file being edited. The cure is to delete both directives so the compiler falls back to the real file and line. I prefer this over `#line default` or fixing the numbers, because the `.cs` files are what gets maintained.

No logic changes. Property mapping, `MasksSubNr` values and the FHA split between classes stay exactly as they are. The same cleanup goes in the extension classes and the other tap and insert classes. In MathExtensions a blank line before the directive goes too. The build and the existing tests should behave the same. A useful check is a project-wide search for any remaining `#line` in these sources, and a warning placed in one class should now report that class's `.cs` path.